The sequence of taps, presses and waits that takes the tutorial city up to level 5 lives only inside LevelCity's constructor. Another test needs to play the same route from the tutorial city, probably to check how quests and their targets hold up once the city is saved and loaded again around level 5. Copying the script would let the two copies drift apart when timings or buttons change. The route should be written once and shared between tests.

Right now the constructor copies the tutorial city into atFive and plays TutorialCity.Start, then one long inline string. That string covers the quest's go button to the technology tree, the fish baking research, Escape, the quest window, declining the rating question, level 3 shown before and after its window closes, and NextLevel twice. It ends with "screen\nquit\n". Nothing outside the constructor can reach that string. NextLevel is a private const, so a second fixture can't even rebuild the route without duplicating it.

I'll lift the route into a const on the class. It is built from NextLevel and literals, so it stays a compile-time constant. I'll make it internal so other test classes in the assembly can use it. I'll keep both TutorialCity.Start and the trailing "screen\nquit\n" out of it. Callers can then put their own start in front and add their own checks, saves or restarts after level 5. The explanatory comment moves with the constant, because that is where a reader of the route will look.

Another option is for the new test to copy atFive's data folder, the way atTop does. That gives a finished city, though, not the path to it. A test that watches what happens during the climb, or that starts from a fresh stand, needs the script itself. atFive's script must stay exactly the same, so its results and screens should match what they are today. The test that uses the shared route should pin down that a city played to level 5 keeps its quests and their arrow targets.